In demo builds, starting a new game leaves the "creating a new game" state switched on for good, because the demo skips writing the save and exits early. The game then keeps behaving as if a new game is still being set up. Starting a new game in a demo should leave that state cleared once setup ends, just as it does in full builds.

When a new game starts, the code waits one frame after the slot loads through AnimationHelper.playOnNextFrame. It then sets isCreatingANewGame to true and wipes state with GameStateController.instance.deleteAll. The comment says the flag stays true until the new save is written. In demo builds, though, the block returns early when DemoController.instance.isDemoVersion is true, so the slot is never marked as used and stays free for findFreeSaveSlot. That early return also skips whatever would clear the flag after the save, so the flag probably stays true for the rest of the session.

My fix is to reset isCreatingANewGame to false inside the demo branch, just before the return. I'll also update the comment to say the flag ends either when the save is written or when the demo skips it. I don't want to move the flag reset ahead of the demo check, because then the normal path would clear it before the save finishes. The demo path should still skip writing the save. A test should start a new game in demo mode, then after the deferred frame check that isCreatingANewGame is false and the slot is still unused.